The XML import and archive extraction code is cluttered with throwaway local variables. A split result is stored in a temporary array only to be assigned to POST_WORDS on the next line, and inside the RAR and archive loops each entry is copied into an extra variable before being extracted. This is a small readability cleanup with no change in behaviour. The same split-then-assign pattern should also be tidied wherever it appears in the related import class.

At present, when a DESCRIPTION node is read, the code splits DESCRIPTION on spaces into a local array named arr and then assigns that array to objSolr.POST_WORDS. In the two extraction loops, one over a RarArchive and the other over a second archive's Entries, each entry is copied into obj1 and WriteToDirectory is then called on obj1 with Overwrite set to true. None of these locals is used anywhere else. The arrays are assigned by reference, so passing the Split result straight through leaves the same array in POST_WORDS. Calling WriteToDirectory directly on entry works on the same object, so nothing observable changes.

I inline each of these. The directory creation and the Exists check stay as they are, and so do the archive.Dispose calls and the empty-string fallback for DESCRIPTION. A sibling class has the same pattern with arr1 and solistobj.POST_WORDS, so I tidy that too for consistency. A test should confirm that POST_WORDS still matches the space-split description, including the empty-description case, which produces one empty element. It should also confirm that archives still extract every entry into phydvideo.